FrmMain is split into partial pieces named only by number: FrmMain.7.cs, FrmMain.21.cs, and wiring methods such as Wire7Screens and Wire7Customer. From a name like that, nobody can tell which menu or ribbon area a piece handles, so finding where a screen is opened means opening each file in turn. The pieces, their wiring methods and the comments that point to them should carry names that say what they cover.

Right now this piece declares the partial method Wire7Screens. It attaches ItemClick handlers such as BarEmployeeClick, BarCustomerDefClick and BarMiscClick. It also defines jcn, jco and the others, which OpenModuleN calls. Its header comment refers to FrmMain.7.cs and FrmMain.7.Customer.cs, and the jcn comment refers to FrmMain.21.cs. Those names tell a reader nothing about what the code does. Piece 7 is the defaults menu (customer definitions, tax types, GST rates), so I'm renaming the method to WireDefaultsMenuScreens and updating the comments to FrmMain.DefaultsMenu.cs, FrmMain.DefaultsMenu.Customer.cs and FrmMain.RibbonModules.cs. The handlers and jcn/jco/jcp stay exactly as they are. Only names and comments change.

Partial methods do not fail silently when their names don't match. If the declaration and the call site in the main FrmMain file keep Wire7Screens while this piece says WireDefaultsMenuScreens, the implementation has no defining declaration and C# refuses to build it. So the declaration, the call in the constructor, and every other WireN piece have to be renamed together. The files themselves should probably be renamed to match the comments too. A check after the build should confirm that each menu item still opens its screen. It should also confirm that OpenModuleN still reaches jcn and the others.